The data-access code that builds insert and update commands reads each entity field's name and value through two helpers whose names (InstanceHolder250 and InstanceHolder252) say nothing about what they return. Anyone reading the SQL-building loops has to look the helpers up to learn that one gives the column name and the other gives the field's current value, and the two are easy to mix up. Please give them names that describe what they return, so the command-building code reads clearly. The generated SQL, the parameter names and values, and all null, blank and id handling must stay exactly as they are.

The insert routine walks the entity's fields in a do/while driven by EntityNextChecker.MoveNext. A field whose value is null is skipped, so it adds no column and no parameter. For every other field it appends the column name to sbInsert and a prefixed placeholder to sbValues. A master field gets a leading separator and a trailing piece, the first field (intFieldCount == 0) gets a trailing piece and bumps the counter, and the rest get only a leading separator. It then binds a parameter named from the same prefix and field name. The two update routines follow a similar walk. The field whose normalised name matches a resource string fills lngId and is never written as a column. Otherwise one routine appends a single matching column and breaks, and the other appends a name-equals-placeholder pair for every field.

Throughout all of this the column name comes from InstanceHolder250.GetFieldName and the value from InstanceHolder252.GetValue. Those class names are unclear and carry no meaning, so every line that builds SQL forces the reader to recall which holder is which. The code depends on the name used for the placeholder matching the name used for the parameter, as a comment notes. That makes this confusion a real maintenance risk, since someone who swaps one call for the other creates a placeholder with no bound parameter. I want the name getter to read as PropertyNameGetter.GetPropertyName and the value getter as EntityValueReader.GetValue, which says plainly what each returns.

I am keeping this a pure rename at each call site. One tempting alternative is to read the name and value once per iteration into locals, since the loop calls GetValue up to three times per field and GetFieldName several times. That would be tidier, but I don't know yet whether these readers are pure. They work off the cursor state of objEntityBase, and a side effect or a changing result between calls would change behaviour. Keeping the exact number and order of calls means this step cannot change what the commands contain. Any caching can be a separate change once I have checked the helpers.

The edge cases I must not disturb are few. Null values still skip the field entirely. In the configured DB type branch, whitespace-only text still binds as an empty string. In the second update routine, non-blank values in that branch still bind as their string form, not the raw object. The id field still goes through Convert.ToInt64 into lngId. The single-column update still breaks without calling MoveNext, so the entity stays on the matched field. None of these conditions or resource lookups change. Only the helper names in them change.

The helper types themselves also have to be renamed or replaced wherever they are defined, and any other callers across the project need updating too. Those probably include other data-access classes that use the same pattern, and I still need to search for them. If either old name is referenced by reflection or configuration, that needs a look as well before I remove it.

A test should pin down that for a given entity the generated insert column list, values list and parameter names are identical to what they are now. It should cover a first field, later fields, a master field, and a null field that must be absent. For the updates, tests should confirm that the id field sets lngId and produces no SET column, that blank text binds as an empty string in the special DB type branch, and that the single-column update emits one column for the matching field.